Caching clients need a way to fetch a snapshot of one volume's clips from that volume's primary metadata server, along with the change position to pass to GetChanges afterwards. That lets them build a local cache and then stay current from the changes. The proxy has no such call today.

Separately, primary/backup lookup for the empty path fails as soon as the proxy holds more than two connections. This breaks client update notices. The lookup should keep working with any number of connections, using the server pair that was connected first.

GetPrimaryConnection keeps a fixed two-slot array, volMatch. Under the lock, it scans _connectionList and stores every connection that matches, writing to volMatch[conCnt++]. A volume is served by at most two connections, so that case fits. The empty path, though, matches every connection. ClientUpdate passes "" and its comment admits this only works while there are at most two connections in total. With a third connection, the scan writes past the end of the array and throws.

I cap the scan with conCnt < volMatch.Length, so the first two matches win. For "", those are the first two entries in _connectionList. I am relying on Connect adding the server pair first, and I still need to confirm that ordering. I could replace the array with a list, but every caller only wants a primary and a backup, so more slots would gain nothing. I update both comments to describe the new behaviour rather than the old limitation.

The snapshot call follows the pattern of the other proxied calls. It gets primary and backup for the volume, calls the connection's method asynchronously through a delegate, and waits with WaitForDelegate. I use LongTimeout because a whole volume's snapshot can be large. On completion it runs EndInvoke and then ProcessDelegateReturn; if that reports failure, the call retries. On timeout it runs AbandonDelegate and retries. This needs a CopyDelegate type and a Copy method on MetadataConnection that returns the snapshot, iterCount and index along with mssError. Those, and the server side that answers it, probably live elsewhere and still need a look. Like the neighbouring methods, the retry is recursive and unbounded.

Tests should cover three things. First, "" with three or more connections should not throw and should pick the first two. Second, a volume lookup should be unchanged. Third, the snapshot call should return a snapshot plus an iterCount and index that GetChanges accepts, reporting only later changes. It should also retry onto the backup when the primary fails or times out.